Several persistence paths, such as the unlocked arenas and the item inventory, allocate an int array and then replace it at once with another array or a freshly built one. The extra allocations are wasted garbage and make the code confusing. The wanted behaviour is unchanged, with only the necessary allocations left.

In the arena load path, ShouldAdd is set to a new int[arenas.Length] and then overwritten straight away by ArrayPrefs.GetIntArray("Arenas"). That first array is never read, so it is pure garbage. OnDisable declares ShouldAdd as null, leaves a blank line, and only then allocates the real array. Item has the same patterns, including an int[0] that is thrown away at once. The inventory-saving controllers declare and assign on separate lines. None of this changes behaviour. It only costs an allocation here and there, and it reads as if the sizes mattered.

I'll delete the dead allocation before each GetIntArray call and fold each declaration into the line that allocates it. The load loop stays bounded by both arenas.Length and ShouldAdd.Length, so a stored array of a different length still works as before. Tests should confirm that saving and then loading unlocks and quantities round-trips to the same values, including when the stored array is shorter than the current list.